In the sequence fan-out scripting pipeline, any input fed from a sequence generator's NEXTVAL port gets its projection replaced, even when that generator is not a fan-out one. Only inputs from fan-out sequence generators should be rewritten; all others should keep their default projection.

Right now the check only asks whether the incoming edge's source element is an InfPcSequenceGeneratorTransformation and whether the resolved source field matches nextValPortName, ignoring case. If both hold, the input is rewritten to a qualified-name expression. That catches every sequence generator, including ones this fan-out pipeline never set up. Their NEXTVAL inputs then point at a qualified name that probably doesn't apply, when they should keep their usual projection. I can fix this by adding an IsFanOut: true property pattern to the existing type check, so the rule stays a single condition. I'd rather do that than add a separate guard or an early return. I'll also update the comment so it says "fan-out".

I still need to look at how IsFanOut gets set, so I know non-fan-out generators really leave it false. Tests should cover three cases. A fan-out generator's NEXTVAL input, in any casing, is still replaced. A non-fan-out generator's NEXTVAL input keeps the default projection. Other ports on a fan-out generator stay unchanged.